With the special-callsign list lookup and real-time country checks both on, a listed call typed in lower case, such as "gb0rn", should still get its country from its list entry while the operator types. Operators often type in lower case, so the country shown must not depend on letter case.

The main window's default branch passes searchTextBox.Text.Trim() to StartCountryLookup exactly as typed. The list entries hold upper-case calls such as "GB0RN", so the real-time lookup probably compares the lower-case text against them, finds no match, and shows some other country. I could make the list matching ignore case. But upper-casing the text once, where it enters StartCountryLookup, is smaller, and it hands every later check in the lookup the canonical form. The existing job 7 test already expects the lookup button to report "GB0RN 223" for a lower-case entry, so callers seem to treat calls as upper case anyway.

For the test, I extend job 7. It turns on UseSclLookup and RealTimeCountryChecks and sets the first entry's callsign to "GB0RN" in ActualItems as well as Items, since the live lookup probably reads ActualItems. It types "gb0rn", pumps messages, and asserts that dxccControl's CountryName is "England" before the existing lookup-button check.